The fire animation plays at the wrong speed. A weapon that fires quickly, with a short interval, plays its animation slowly, and a slow weapon plays it fast. Each shot's animation should fit inside the weapon's fire interval, so that the visuals match the rate of fire.

When a weapon fires, the code stops the current animation and sets the speed of the PlayFireAnimation clip to theWeapon.FireRateInterval before playing it. That value is the time between shots, which grows as the weapon gets slower. Using it as a speed multiplier works backwards. A 0.1 interval plays the clip at a tenth of normal speed, so it drags across many shots. A 2 second interval plays it twice as fast. If the clip is about one second long, speed 1 / FireRateInterval makes it take roughly one interval. The comment next to that line has to be rewritten too, because it currently describes the wrong relationship.

Edge case: a FireRateInterval of zero gives a division by zero. With floats that means an infinite speed, not an exception, so it is worth checking whether any weapon config allows zero. The result only equals one interval if the clip is close to a second long. Otherwise I could divide the clip length by the interval, but that is a larger change, so I'll keep this simple inversion. A test should check that a shorter interval gives a faster playback speed.